Restoring items from a backup into mixed folders fails when the stored folder path uses backslashes. Those paths are not split into their individual folder names, so the destination folder is not resolved correctly. Paths with either separator should resolve the same way. Item content still has to be fetched from the backup database through its current API.

The folder lookup splits `folderpath` only on '/' and uses `StringSplitOptions.RemoveEmptyEntries`. It then walks the folder tree level by level from `root` with a `FolderView` of 1000. A path such as "Inbox\Sub" comes back as a single segment, so the walk looks for one folder whose name contains a backslash and does not resolve the intended folder. I am adding '\\' to the separator array so that both forms split identically. Mixed paths like "A\B/C" also split, and the existing `RemoveEmptyEntries` still drops leading, trailing or doubled separators. The catch is that a genuine folder name containing a backslash would now be split. That seems acceptable, but it is worth noting.

Separately, the backup database accessor for an item's bytes is now `GetItemData`, not `GetDataContent`. The call site fetching content by `recoverData.ItemId` before `UploadItem` has to be updated to match. Other callers of the old name probably need the same rename. A test should check that backslash, forward-slash and mixed paths resolve to the same destination folder.